The quote list view model talks to the rest of the terminal through old messenger token names. The shared token set has been renamed (for example, the misspelled RecieveRealTimeQuote). This view model needs to use the current names so that it still receives real-time quotes, colour-style updates and commodity changes, and so that its buy command still opens the order view.

The view model registers on the Messenger under MessengerTokens.ResourceChange, RecieveRealTimeQuote and UpdateMySelectedInfoList. Its buy command sends OrderType.Buy under DoubleSendOrderGoods. The token names across the client are being renamed, and the other view models and utilities I'm touching already register on the new names, such as QuoteSelectedChanged and CanExecuteCancleOrder. If this file keeps the old names, it either won't compile or will subscribe to tokens nobody sends any more. Either way, quotes and style changes would stop reaching the grid without any error. So I map each one to its new name: ColorStyleUpdate, ReceiveRealTimeQuote, CommodityChanged and ShowOpenOrderView.

The handler bodies stay as they are, including the null checks on _dataGrid and goods. Only the tokens change. I still need to confirm that the senders elsewhere use exactly these names and payload types: string for the style update, List<QuoteGoods> for quotes, QuoteGoods for the commodity change, and OrderType for the buy. A matching token with a different generic type would also fail without notice. A test should send on each new token and assert that the view model reacts, and that the buy command sends on ShowOpenOrderView.